The serial ZVEI emulator misbehaves in several ways. An emulator that is started without ever setting EmulationMode has no protocol and fails as soon as it sends or receives. Switching the mode reopens the port with the previous mode's parity and data bits. A Valbeza session never moves to the session speed after the speed confirmation. NL commands are parsed from the whole buffer, including stale bytes, and a command that arrives over more than one receive event is mishandled. The emulator should behave correctly in each of these cases so that tests and real handheld units can rely on it.

Four separate faults sit in the channel emulator. The first is that currentProtocol_ is only assigned in the EmulationMode setter. An emulator that keeps the default Kaifa mode therefore has a null protocol, and SendMessage, ProcessIncomingMsg and the break check in IdleSession all dereference it. I could add null checks at each of those places, but that would leave the default mode unable to talk. The simpler fix is to set currentProtocol_ to evvanixProtocol_ at the end of the constructor, which matches the default mode, and to let the setter keep changing it. A test should start a plain emulator with no mode assigned, run a P2 exchange and get a 0x06 back, and then check that Stop returns it to Idle.

The second fault is in the EmulationMode setter. It calls SetStatusIdle before it assigns emulationMode_, and the existing comment says so: the port reopens with the parity and data bits of the mode held until now. Swapping the two statements means SetStatusIdle sees the new mode. The setter still picks the protocol in its switch before either statement, so nothing changes there. To test it, I switch an emulator from another mode to KaifaMeter and read the private commPort_ through reflection. It should show 7 data bits and even parity.

The third fault is in the Valbeza branch of the Ok match. The Valbeza meter has no P2 exchange, so the speed confirmation opens the session through SetStatusIdleSession, but the port never leaves the initial speed. I set commPort_.BaudRate to sessionSpeed_ after SetStatusIdleSession, so the echo goes out at the initial speed and later traffic runs at the session speed. I still need to confirm that SetStatusIdleSession does not itself reset the baud rate, because that would undo the change. A test should check the port's BaudRate after a Valbeza read.

The fourth fault concerns NL requests. In the Fail case, FindNlMsg clears currentMsgOffset_ when it finds a match. ProcessIncomingNLMsg then splits the entire currentMsg_ with Regex.Split, so leftover bytes past the real message end up in the parts. I could change FindNlMsg, but it is probably used on other paths. Instead I save the offset before the call and restore it afterwards, which keeps the comment's promise that the FindNlMsg result does not change this path. ProcessIncomingNLMsg then decodes only the first currentMsgOffset_ bytes. It also returns early until an ETX byte, 0x03, is present within that range, so a command that is split across receive events waits for the rest. Because the search is bounded by the offset, stale bytes beyond it cannot fake an ETX.

The early return relies on the offset growing across events and on the NL session path calling ProcessIncomingNLMsg again. I should check that this holds, and that a handled command resets the offset so the next command starts clean. The message-parts length check, with its error transaction, stays as it is for malformed input. The test should write the first 4 bytes of a W1 command, pause, send the remainder and expect a single ack.